The generated model-node code for the phoneme test domain does not line up with the model framework's vocabulary. Inaudible phonemes report a key with the wrong property type, and child creation reports no key compatibility. Keys and child creation should use consistent framework values so that serialization and round-tripping of these nodes behave predictably.

Right now the Key getter of this inaudible-phoneme node builds its key from TypeDiscriminator.InaudiblePhoneme paired with PropertyType.Node. CreateChild starts by setting keyCompatibility to KeyCompatibility.None before it checks propertyId. The other generated nodes drifted apart in the same way. The audible phoneme uses PropertyType.Composite for its key. Elsewhere CreateChild variously reports None, Undefined or Ok. Property types are spelled several ways across files, such as Object, NodeOrList, Integer, Boolean, EnumString and CustomEnum. I am aligning everything on one set of names: Enum, Node, Int and Bool, with Full as the compatibility.

Here I make the key's property type PropertyType.Enum, matching the audible phoneme. The discriminator is what marks the node as a phoneme variant, so both variants should share the same type. I also make CreateChild report KeyCompatibility.Full while keeping the missing-id ArgumentException as it is. A test should check that both phoneme keys carry Enum with their own discriminators, and that CreateChild sets Full on the out parameter before any argument checks.